Float columns in the data tables are read back wrong or make loading fail when the game runs on a machine whose locale uses a comma as the decimal separator. Values such as skill damp timings and scale, buff times, fog density, prices and exchange rates are written with a period, like 0.5 or 6.5. Under a comma locale they come out as 5 or 65, or they throw. Table loading should give the same numbers no matter what regional settings the player's system has. This holds for both paths, the raw value list and the parsed table list.

Right now the Tab_SkillDamp loader reads m_DownTime, m_LastTime, m_ScaleValue and m_UpTime in two places. The value-list path calls Convert.ToSingle on the cell cast to string. The Table_List path calls float.Parse on the string fields. Neither passes a format provider, so both use the thread's current culture. Where the decimal separator is a comma, "0.5" either misreads as 5 or fails to parse. The comments in the file already say so. The table data is authored with a period, so the parse result depends on the player's machine and not on the data.

The fix is to pass CultureInfo.InvariantCulture to every float conversion, which needs a System.Globalization using. I could set the thread's CurrentCulture to invariant once at startup. That would reach far beyond table loading and could change how UI text is formatted elsewhere, so I'd rather fix it where the parse happens. I'll leave the int conversions (m_ID and the key) alone. They have no decimal separator and I'm not touching them here.

Behaviour at the edges stays as the comments describe. On the value-list path, a cell that isn't a string becomes null after the as-cast, and Convert.ToSingle gives 0 for null. On the Table_List path, float.Parse still throws on null or empty input. Adding a provider changes neither of these, only how the separator is read. Input already written with a comma decimal will now fail or misread, but table data is expected to use a period, so that is intended. Duplicate-key handling is not affected.

The same pattern recurs in the other table loaders: unit template ratios, buff time, fog density, price and HC exchange rate. Each one needs the same treatment on both of its paths. Some files spell it System.Convert.ToSingle, so a search has to catch every form, and I'll need to sweep the remaining tables too. A test should set CurrentCulture to a comma-decimal culture such as de-DE. It should then load a row with "0.5" through both paths and assert the value is 0.5f. It should also check that a null cell on the value-list path still yields 0.